In the POI editor, saving a point of interest again under a name that already exists (House1) and confirming the overwrite needs to take effect, so the next load shows the latest content and not the first save. Today nothing checks this overwrite path, so a regression there would go unnoticed.

The current test builds House1 with a single grey brick at (0, 1, 3) in EditorPoi mode and saves it. It clears the world, loads through LoadEditor and ButtonLoadWorldPoi_House1, and asserts the brick is back. That covers only a first save and a first load. It never exercises the second save, where the same name is typed, CreateNew is clicked and the overwrite is confirmed with Yes. A stale file, a cached first version, or a confirmation that silently does nothing would all pass it.

I'll extend the same test rather than write a new one, so it reuses the existing House1 file and the cleanup already in its finally block. After the first load, I place a brick with Slot1 at (0, 1, 2), which I'm holding as second. I re-save over House1, then clear with Slot0 and a hold. Asserting the second cell is null before reloading matters: it proves the brick really comes from the file and was not left over. After reloading, a GreyBrick at that cell pins down that the overwrite was written and read back.